After uploading subscribers to a list, the "back to subscription" and "return" links point to the old subscription detail page under DesktopModules/Spread instead of the subscription detail page under Management/Subscription. Also, the upload summary never reports rows in the file that were rejected as invalid. Both links should open the current detail page, and invalid rows should be counted and reported.

On first load, Page_Load sets hlinkHome to the Management subscription page but still builds lbSubscription and hlReturn from the DesktopModules/Spread SubscriptionDetail path. The Management/Subscription SubscriptionDetail page is where a list's subscribers are now shown, and it reads category_id from the query string. So I keep appending Request.QueryString("category_id") exactly as now and only change the base path on both links. That page sends anyone who is not the list's owner to login, so the link still works for the owner.

After the upload is processed, the code counts pending subscribers and then branches on intTotalInvalidSubscriber > 0. But nothing on that path seems to assign intTotalInvalidSubscriber first, so it probably stays at its default and the invalid branch never runs. I'll set it from intGetInValidSubscriber(strPhysicalPath, strFileName) right after the pending count and before writeAllResult. This follows the count-then-report pattern already used for the other totals. I still need to check that the helper reads the uploaded file correctly at that point. A test should upload a file with some bad addresses and confirm that the invalid branch runs and that both links open the new detail page for the same category_id.